The art loader's texture request now names its boolean flag `loadMissing` instead of `waitForPortrait`. The event player view still passes the old name, so it no longer builds. The view should keep loading planeswalker art exactly as before. That means trying the "_alpha" variant first and falling back to the plain art id, with the flag left off.

EventPlayerView builds an `ArtManager.Texture2DRequest` in two places. The first requests the "_alpha" art path. The second is in `OnAlphaImageLoaded`: when the returned texture is null, it requests the plain art id with `OnImageLoaded` as the callback. Both calls pass the third argument by name as `waitForPortrait: false`. Now that the constructor's parameter is `loadMissing`, that named argument no longer matches and the file fails to compile.

I could pass a bare `false` positionally. I prefer keeping a named argument with the new name, because an unnamed boolean says nothing to the reader. The value stays false in both calls, so the alpha-then-plain fallback and the hiding of `_unknownPlaneswalkerImage` behave as today. Other callers that use the old name probably need the same update, so I should search for them. A test should check that the view compiles and that missing "_alpha" art still ends with the plain art requested and shown.